The player rank screen script has two integer fields for the previous and current player level, named prevUSerLevel and nowUSerLevel. The odd capital S makes them look like typos. Every time they are read, searched or typed, someone trips over the spelling. Sibling fields in the same class, such as prevRepsComp and nowRepsRem, use normal casing. These two fields should follow the usual camel-case spelling like everything around them. The rank-up animation, the level text display and the saved preference values must behave exactly as they do now.

PlayerRankScript keeps the starting rank in prevUSerLevel, read from GamePrefs.PlayerRank via RCC_PlayerPrefsX, and shows it in UserLevel.text. When a level-up is detected, the script increments PlayerRank in prefs and reads it back into nowUSerLevel. It then asks iTween.ValueTo to animate from the old value to the new one, calling "UserLevelUpdate" on each update, and writes the new level into UserLevel_1.text. The only problem is the stray capital S in both field names. Nothing is functionally wrong; it is a readability and searchability issue, in line with the other naming cleanups in the same area of the project.

I am renaming the two private fields to prevUserLevel and nowUserLevel and updating every reference in the class: the assignment in the setup code, the UserLevel text, the assignment after the increment, the from/to values passed to iTween, and the UserLevel_1 text. These are plain private fields with no SerializeField attribute in sight, so Unity has no serialized data keyed on their names. The rename should not disturb scenes or prefabs, though a project-wide search for the old spellings is still worth doing. What I must not touch is the "UserLevelUpdate" string passed to iTween. iTween looks that method up by name at runtime, so a rename there would quietly stop the counter animation without any compile error. The other files follow the same rule and leave "updateText" and "tweenComplete" alone.

The compiler catches any reference I miss, since the old names will no longer resolve. No logic or values change, so behaviour should be identical. A quick check is enough: open the rank screen with a stored rank and percent, confirm UserLevel shows the stored rank, then trigger a rank-up. UserLevel should still animate from the old level to the new one, and UserLevel_1 should show the incremented level.